The start and stop tests only check part of what the user sees. When the engine fails to start, they confirm the log message and that Start is usable again. They do not confirm that engine-only buttons stay off. When the start file is missing, nothing shows that a later start works once the file is back. After a disable there is no check that Enable is offered. A restart never shows that the VID format picked in the main form is applied on each start. I want these paths covered so regressions in button state, recovery and format handling get caught.

The failed-start test waits for "Engine Start Failed" and checks that btnStart is enabled. A button that only makes sense with a running engine could still be left enabled and the test would pass, so I'll also assert that btnEc is disabled. MissingStartFileIsReported deletes equip.cnf, closes the modal message box and checks that "Engine Started" is absent. It never checks the Stop button, and it never shows that the failure is recoverable. I'll assert btnStop is disabled. Then I'll put the file back and start again, expecting "Engine Started successfully". To write the file back I need its content, so I read equip.cnf before deleting it. This also leaves the demo directory as it was found.

In DisableStopAndRestart, the disable step checks the callback status and the black GEM lamp. I'll add a check that btnEnable is enabled, since that is how the user turns it back on. The comment should also list J01, because the test now covers start options as well as stop and restart.

The restart part starts once and matches a single regex for the start and the enable callback. That says nothing about the format combo. I'll pick cbFormat index 1 and expect "VID format    = U2" in the log. Then I'll click btnStop and take a fresh mark, because the next regex must not match text from the first run. Then I'll pick index 0 and start again, expecting U4 followed by "Engine Started successfully" and "enable callback() end_status = 0". The mapping of index 1 to U2 and index 0 to U4 is my reading of the combo's order. I still need to check the list items so the comment is right. Going from U2 to U4 through a stop shows the choice is read at each start, not cached from the first one. Ending on U4 with the engine enabled probably matters too: ui comes from d.Local, so other tests that share it likely expect that state.

The log texts need exact matching, including the run of spaces after "VID format" and the escaped parentheses. The 60-second timeouts stay. The second start is only safe if the stop has finished. If btnStop returns before the engine is down, I may need to wait for a stop log line before clicking Start, so that needs a look.